When the client sends a textDocument/didChange, the document's snapshot records a version one higher than the version the client reported. So a document the client calls version 2 becomes version 3 on the server. Diagnostics and other replies tagged with that version then no longer match what the client believes it has. The server's snapshot version should equal the client's version exactly, and a test should guard this.

In TextDocumentCollection's didChange handling, the code captures the old snapshot and then calls document.ApplyChanges with args.TextDocument.Version + 1. Only when that call reports success does it raise DocumentChanged with the old and new snapshots. Because of the + 1, the new snapshot's Version.VersionNumber sits one ahead of the client's number. That is an off-by-one against LSP, where the version in didChange is already the version after the edit. The fix is to pass the client's version as it is. The surrounding comment needs updating too, since it currently describes the + 1. I keep the notify-on-success flow as it is. I have not checked whether anything else compensates for the extra increment, such as version checks inside ApplyChanges or consumers that subtract one. That still needs a look, because a monotonicity check might have relied on the bump.

For the test, I use a TestServer over an in-memory writer with a TextDocumentCollection attached. I feed it a didOpen at version 1 with "<?php" and then a didChange at version 2 that replaces the whole text with "<?php echo 1;". The test asserts that TryGetDocument finds the file, that the snapshot text is the new content, and that VersionNumber is exactly 2. That pins the version down and also shows the full-text change was applied. The test file needs a using for Renvilia.PHP.LSP.Text so it can reach the collection.